Spike traps have two faults. When nobody in the party can disarm traps, trying to disarm one from the next cell still counts as disarming it. A trap set to re-arm after a given number of turns re-arms only the first time. After that, springing it again makes it reset on the very next turn. Both should follow the rules, and the dungeon play test should cover both.

In Trap's interaction handler, when skillHolder is null it logs "You don't know how Disarm Traps". It still rolls against a chance of 0 and calls SetState(!success, success), so a roll of exactly 0 marks the trap disarmed. I will call SetState only when a skillHolder exists, so the trap is left alone in that case. The turn is probably still spent, since UserActed stays where it is. In UpdateTurn, m_timer counts up to ResetTimer but is never cleared. Once it has reached the limit, any later springing meets the limit at once. Resetting m_timer to 0 when the trap re-arms fixes this. SummonTrap has the same counter, so it gets the same fix.

I will extend the spike trap test in DungeonPlayTests. First I knock the rogue (Members[1]) down to 0 HP and call UpdateStats. Then I click the trap from a neighbouring cell and assert it is not sprung. Next I walk onto the cell and check that it springs and that party HP drops. Then I set ResetTimer to 2, pass two turns and assert it has re-armed. I step off and back on, pass one turn, and assert it is still sprung. That last check catches the stale timer.